On Mono, starting to edit a sign cell in the search grid should open the list of signs, but it does not open reliably. The editor should drop its list straight away, with no stray error message. The search tests should cover this case.

Right now, when the sign column goes into edit mode, frmSearch queues Alt+Down with SendKeys.Send before it loads the stored sign, and only then focuses cboEdit. The intent is that the keys arrive after cboEdit has focus. Under Mono, SendKeys casts the X focus window to a form, so it probably fails or misbehaves there instead of opening the list. The fix is to drop the SendKeys call and set cboEdit.DroppedDown = True right after cboEdit.Focus(). That avoids routing through the keyboard queue at all, and it sets the open state directly once focus has moved. The sign-loading logic that runs for control keys and space under m_bInitInProgram stays as it is.

In the search test, the schedule cell check stays. After Escape closes that editor, I also open column 4 with a Space, pump events, and only then stop the timer and assert that no messages were collected. I also assert that cboEdit.Visible is true, then return focus to fgQ. Because the test has moved to column 4, the following yes/no step has to set Col back to 6 explicitly.